The new choice-list, list-layout and record-lookup code keeps reading values out of DataRows, and doing it by hand is clumsy. Missing columns and DBNull values have to be handled every time, and there is no shared way to tell whether a piece of text is a number. Cell text for XML data grids also needs encoding, with line breaks turned into grid line breaks. Shared helpers for these jobs are needed so the callers stay short and behave the same way.

Today this utility class has IfNull, which turns null or DBNull into text and otherwise returns ToString(), and IfNullL, which turns a value into an int. Both are plain static methods. Nothing here reads a column from a DataRow, so each caller would have to check Columns.Contains and DBNull itself. I am adding Get and GetL on DataRow. Get returns "" for a null row, a missing column, or a null value. GetL runs that text through IfNullL, so it probably falls back the same way IfNullL already does on bad input. Because Get guards against a null row, calling GetL on a null row should also be harmless. I am also making IfNull and IfNullL extension methods on object. Existing static calls keep compiling, but every type in scope picks up these members, which I accept.

IsNumeric trims the text and treats null as empty, so null gives false. It parses as a decimal with NumberStyles.Number and the invariant culture, so it is not tied to the server's locale. EncodeXMLValueForDataGrid runs VNString.EncodeXMLData, then SecurityElement.Escape, then turns CRLF or LF into an escaped br tag. Tests should cover missing and DBNull columns, a null row, numeric text with a sign, separators or spaces, and text with markup and both kinds of line break. The file also needs a System.Data using.